Two comment headers in the view model say "Navigate to REBALANCE INTERFACE", but the code beneath them shows the enclosures summary and the online-assessment categories view. The comments should describe what each block actually does, so readers aren't misled.

Both blocks carry the same copied header, "Navigate to REBALANCE INTERFACE". The first guards on enclosures.Count() > 0 after each enclosure runs CalculateInterConnect, then builds an EnclosuresSummary view. The second runs after IsBusy is reset and, when isServiceProcess is true, builds a GaugesService view. Neither block appears to go to a rebalance screen, so the header is probably a leftover from copying. I'm rewording each to match its block: "Show the enclosures summary" and "Show the categories of the online assessment". I'm going by what GaugesService presents, which is worth confirming in that view.

This is comment-only, so behaviour doesn't change and no test needs to pin anything down. The triple-slash summary tags sit on statements, not members, so no XML docs come from them. I'm keeping their current form rather than reformatting, which keeps the change small. Other copies of this header elsewhere in the project still need a look.